In the version-check loop, the local strArquivoPARAMETROS does not hold a parameters file. It holds the "x" marker (or an empty string) placed in the last column of each tbListaArqs row to flag files whose web version differs. The misleading name makes the routine harder to read and maintain, and it should be renamed to match what it holds. Behaviour must stay exactly the same.

In this routine, strArquivoPARAMETROS starts empty. For each file, if strVersaoWeb.Trim() differs from strVersao.Trim(), it bumps iQtdeArqsAtualizarInicio and sets the string to "x". Otherwise it sets the string to "". Either way, the value is then passed as the fifth argument to tbListaArqs.Rows.Add. It never names a parameters file; it is a per-row update marker. Sitting next to strArquivoZIP and strArquivoRUNTIME, which probably do hold file names, it suggests a meaning it doesn't have. I'm renaming it to strMarcaX.

This is a pure rename, so I'll change the declaration, both assignments, and the Rows.Add call together. I should search the rest of the method for any other use of the old name, because a leftover reference would fail to compile. The column order, the "x"/"" values, and the counter logic stay as they are. A quick check after the rename should confirm that a mismatched version still produces "x" in the fifth column and a matching one produces an empty string.